Onboarding an engineer currently requires the caller to supply a workspace discovery snapshot up front. When none is supplied, onboarding should obtain one itself from the workspace discovery provider. Imported engineer packages must also produce a request whose RequestedAt is set correctly.

Today EngineerOnboardingRequest declares Discovery as a non-nullable WorkspaceDiscoverySnapshot. Every caller therefore has to run discovery before building a request, even though IWorkspaceDiscoveryProvider exists to do that from the EngineerProfile. I will make Discovery nullable and state in the summary that a missing Discovery means onboarding asks the provider. I could add a second request type or an overload without the parameter. A nullable positional field keeps the record simple and keeps one shape for both the direct and the package path.

The onboarding service then has to resolve a null Discovery with DiscoverAsync for the request's Engineer before export, because ExportAsync still takes a non-null snapshot. Validation should probably not report a missing Discovery as an issue. While I am here, the package reader builds the request with the named argument CompletedAt. No such parameter exists, so it must become RequestedAt. Tests should pin down three things. A request with a null Discovery calls the provider once. A supplied snapshot leaves the provider unused. A read package yields a request with a package requester and a RequestedAt value.